The UI test helper that catches message boxes returns the box's text as soon as the box closes, while the action that raised it may still be running on the form's thread. Tests then assert on state that is not settled yet. The helper should return only once that action has finished. A bounded wait-until-true helper is also needed, because other tests are moving off fixed sleeps.

Today MessageOf posts the action with Form.BeginInvoke and throws away the result. It then polls every 100 ms, up to 300 times, until CloseMessageBox returns text, and returns that text right away. Closing the box only lets the action's code after the MessageBox call go on running. Whatever the action does next, such as updating state or enabling menus, can race the test's next assertion. I will keep the IAsyncResult from BeginInvoke and wait on IsCompleted before returning.

The polling loop belongs in a public static Until that takes a condition and checks it every 50 ms, 200 times at most, so about ten seconds. It returns quietly on timeout and does not throw, so the caller's next assertion reports what actually failed. The input-driving tests elsewhere also call it, wrapping their condition in window.Ui in place of the old sleep plus DoEvents. Tests should check that state the action sets after its box closes can be seen as soon as MessageOf returns.